Two small gaps in the builder scene setup. First, moving the hero placement on the map is silent: its Sound component is fetched but never given a clip or mixer channel, so no feedback plays when the hero is moved. It should play the hero-move sound through the first mix channel. Second, choosing the empty colour tool in the picker does not bring the user to the decorate tab the way the other colour tools do. It should switch there too, so the colour tools behave consistently.

In the hero placement setup, the builder wires `placement.sound` from `hero.GetComponent<Sound>()` but never configures it. So whatever `UIHeroPlacement` does with `sound` probably has nothing to play, or plays on an unrouted channel. The fix is to set `clip` and `mixChannel` at build time, using `Prefabs.Clip("HeroMove", 1)` and `Prefabs.MixChannels[0]`. These are the same prefab helpers I'd expect other sound setups to use. I still need to check that a "HeroMove" clip exists under that name and variant count, and that channel 0 is the right one (probably effects). Setting them right where the sound is grabbed keeps all the placement wiring in one tuple-assignment block.

For the colour picker, the comment says each tool is tied to the decorate tab. The `Tool<...>` helper gets `decorate` for every coloured tool and presumably sets its forcing fields from it. `picker.emptyMode` never goes through that helper, so it has no forced tab. That is the bug. I don't want to route the empty mode through `Tool<>`, because it isn't a deco tool and doesn't own a `BlockColor`. Instead I'll assign `forceTab` and `forceModeSwitch` directly from `decorate.tab` and its `ModeSwitchAction` component. I'll also reword the comment to say the empty mode is included.

One edge case: `decorate.tab` must actually carry a `ModeSwitchAction`. If it doesn't, `GetComponent` returns null and the switch silently does nothing, so I should confirm the tab is built with that component, as the `Switch` helper probably does. To test, I'd check that picking the empty tool while on the background tab switches to decorate, and that moving the hero triggers the HeroMove clip.